When a tired player's stamina is restored with boosters, the client does not take the boosters off the local resource count, but the server does charge them. The booster balance shown on the client should drop right away, matching the server.

Today the stamina regeneration path in the client requests a refresh with SFSllxll.Instance.RequestRefreshStamina, calls player.Regenerate() and logs the action. It never subtracts boostCount from the local E_BOOST resource. The client's booster count therefore stays unchanged while the server's drops, and the two only line up again after some later sync, if one happens at all. The fix is to subtract the boosters on the client at the moment the request goes out, next to Regenerate, with Resources.SubResourceCount. This follows what the money path already does. I am not waiting for a server reply, because the UI should reflect the spend at once.

The test in TeamJobsTests sets one player's stamina to 50 locally and in Account.Detailed.kickers[1], and takes the price from StaminaRegeneration.GetPrice(50). After calling RegenerateStamina, it checks that the local booster count dropped by exactly that price straight away, with no waiting. It then waits for Account.Club.boosters to reach the same value and checks that the client and server counts agree. That pins down both the immediate deduction and the absence of any double charge.